The InactiveTranslation migration for location translations breaks when it is applied. The up step points at a table literally named with a "core." prefix rather than at the table in the core schema. It also runs the down SQL script on upgrade and the up script on rollback. The migration should apply and revert cleanly against the core schema, running the matching script in each direction.

In Up, the AlterColumn for Location.name and the AddColumn for the new column both build the table name as "core." joined to the Location translation table name. EF migrations treat that whole string as a single table identifier. With no schema given, the operation probably targets the default schema and a table whose name contains a dot, which does not exist. The DropColumn in Down already passes schema: "core" and a bare table name. I'll make both Up calls match that form: the table is Location plus BaseTracked.translation, with schema "core" passed as its own argument. The nullability and empty-string default stay the same.

The script calls are swapped. Up loads Z_Core_LocationTranslation_InactiveTranslation_Down, and Down loads the _Up script. I'll exchange the names so each direction runs its matching script. Since Up alters name to non-nullable, nulls have to be cleared beforehand, as the comment says. I should check what the Up script actually does and whether it depends on the new column existing, because it runs after the AddColumn. A test should apply Up to a populated table, confirm the column exists in the core schema with empty defaults, then run Down and confirm it is removed.